An L-shaped room whose two arms are the same size makes the fire sprinkler layout command fail. The two blocks face each other across two edge pairs at the same distance, and the audit trips over this. The run should succeed and place heads in both blocks like any other L-shaped room.

In this room the wing is 0–4000 by 0–7500 and the block beside it is 4000–7500 by 0–4000. That gives two facing edge pairs, both 7500 mm apart. The audit in FireSprinklerLayoutCmd keys on that gap, so the second pair probably adds the same key as the first and the add throws, which fails the whole run. This only happens when the arms are symmetric. The existing L-shaped case has unequal gaps, so it never collides. The intended behaviour is to keep the first pair and treat the repeat as redundant. Rejecting the room or changing how pairs are keyed is not what I want. I still need to check where the audit builds that keyed collection.

The test pins two things. First, the run returns Result.Succeeded. Second, the exact head list shows both blocks are still covered: six heads in the wing at x 1100 and 2900 and y 1800, 3750 and 5700, plus two in the side block at x 5750 and y 1100 and 2900, all at -250. This needs a new model, p9-sprinkler-lsym.json, built with exactly those dimensions so the equal-gap condition is reproduced.